The touch pad layout code sets each pad's vertical offset with the expression `Screen.height/2 - Screen.height/2`, which always comes out to zero but reads like a real calculation. Readers stop and wonder what was intended. The intent, pads anchored at the bottom edge, should be plain in the code.

In `ScreenValues`, both places that lay out the pads build a `pixelInset` rect. They set x to 0 or `Screen.width/2`, width to half the screen and height to the full screen. The y value is written as `Screen.height/2 - Screen.height/2`. In the first method only the left pad appears in the lines I have; the second method sets up both pads. Subtracting a value from itself gives zero for any screen height, so each pad already starts at the bottom and spans the full height. One of these sites carries a comment explaining exactly that, which shows how misleading the expression is.

I'm replacing every such y with a literal 0 and dropping the comment, since a plain zero needs no explanation. Behaviour stays the same: same insets on any resolution, and no rounding concerns, because the integer halves cancelled exactly anyway. Nothing else in the method changes. A check only needs to confirm that after layout both pads have y equal to 0 and full-height rects.